The variable-registration block in this MAC handler's constructor is cluttered with casts that do nothing. Literal false is written as (bool)false on some availability entries but not on others, and every capability entry is written as (Hashtable)null. The mix makes readers wonder whether the cast on one line means something the others lack. The cleanup should make the block read uniformly while keeping the defaults the same: the availability flags still start as boolean false, and each capability table still starts null, which is how an absent path is recognised.

In the constructor, m_variables.Add registers each default. SweptDIFT1Available, SweptDIFT2Available and DIFB40MAvailable are added as (bool)false, while DIFB10MAvailable, DIFB25MAvailable and the WBDIF entries next to them are added as plain false. The eight capability entries, from SweptDIFT1Capabilities to AuxWBDIFCapabilities, are all added as (Hashtable)null. A literal false is already a bool. If Add takes the value as object, casting null to Hashtable first still stores a plain null reference, because the Hashtable type is not kept on a null. So the casts are noise, and the uneven use across neighbouring lines suggests a difference that does not exist.

The one thing I have to check before dropping the null casts is how Add is declared. If it has a single (string, object) form, a bare null binds cleanly. If there are overloads, a bare null could become ambiguous or pick a different overload, and the cast would then be doing real work. I still need to look at that. The bool literals carry no such risk, since false has the same type with or without the cast. The comment above the capability entries stays as it is: Execute and IsArbitrarySampleRateEnabled test these tables for null, and the stored value stays null, so that test keeps working. The similar cleanup in related handlers, such as the (int)10 and (int)(-999) defaults and the redundant IDictionary and base-class casts, follows the same rule, though the int literals, like the bool literals, carry no overload risk.

A test should build the handler and confirm three things. Each availability variable holds a boxed bool equal to false. Each capability variable is null. IsArbitrarySampleRateEnabled gives the same answer it gave before for a freshly built instance, with no capability table filled in. A clean compile with no ambiguity errors rules out an ambiguous Add binding, but not a bare null picking a different overload.